Tutorials can only be tied to a level, so every tutorial is looked up for the level the player is about to play and shown wherever the overlay happens to be asked for. That falls short now that other screens, such as the chef journal, need their own guidance. A tutorial meant for one screen could pop up on another, and a screen cannot ask for its own tutorials for a given level. Each tutorial should belong to a screen as well as a level. A screen should be able to start the tutorials meant for it. The level map should keep working as it does today.

Today `RYTutorialManager` reads the Tutorials table and keeps track of one `CURRENT_TUTORIAL`. `CheckForTutorialForThisTurn` fills it when it is empty by calling `NextTutorial(null)`. `NextTutorial` works out the level by itself from `LevelProgress.Count + 1`. It walks the table keys, starting after `afterId` when one is given, and picks the first id that is not completed and whose "Level" matches. Nothing in that filter says which screen the tutorial belongs to, and the level is always taken from the player's progress. No caller can ask for "the journal's tutorials" or for some other level.

My plan is for the manager to remember a screen and a level as state. A new public entry point takes a `UserInterfaceStates` screen and a level, stores the screen's name and the level, and then picks the first matching tutorial. `NextTutorial` filters on the stored values: the row's "Screen" must equal the stored screen string and its "Level" must equal the stored level. I keep the state on the manager rather than adding parameters to `NextTutorial`. The reason is that `NextTutorial` is probably also called with a non-null `afterId` to move on from a finished tutorial. That follow-up should stay on the same screen and level without every caller having to repeat them. `CheckForTutorialForThisTurn` keeps its meaning by starting the `LevelMap` screen at `LevelProgress.Count + 1`, which is the level the old code used. So the existing level-map flow should pick the same rows, as long as those rows are tagged LevelMap.

The cast `(string)Tutorial(id)["Screen"]` is now done on every row, so I'll pull the repeated dictionary cast into a small helper. `DisplayTheCurrentTutorial` can use that helper too. The Tutorials table itself needs a "Screen" column whose values match the `UserInterfaceStates` enum names exactly, since the comparison is plain string equality. Existing rows need LevelMap filled in, or they will never match again. A row with no "Screen" key makes the dictionary lookup throw a KeyNotFoundException rather than being skipped quietly. I still need to check the other screens, the journal included, and decide where they should call the new entry point. I should also watch the ordering. `InitiateTutorialForLevel` replaces `CURRENT_TUTORIAL` even when one is already set. If a screen calls it while a level-map tutorial is in view, that tutorial gets swapped out. I want to look at whether callers should guard on `TUTORIAL_IN_VIEW`.

Until some caller sets the screen, `mScreen` is null and `mLevel` is 0. If `NextTutorial` runs in that state, for example through a completion path before any initiation, it matches nothing. That seems an acceptable default, but it is worth confirming that nothing reaches it first.

Tests should cover four things. The level map still picks the first uncompleted tutorial for `LevelProgress.Count + 1`. A tutorial tagged for another screen is not chosen on the level map. Calling the entry point for a given screen and level picks that screen's row. Moving to the next tutorial stays within the same screen and level.